The generated Ebx type files write their attribute arguments with redundant explicit casts, such as (ushort)24709 in EbxClassMeta and (int)972276467 in Hash. The noise makes the files harder to read and review. The attributes should take plain literals and keep exactly the same values.

Right now AV_PartType_DBE and its sibling enums pass (ushort), (byte) and (int) casts into EbxClassMeta and Hash. The same casts appear in the field-level EbxFieldMeta on classes like ButtonComboQTEData. Some attributes in those files already use bare literals, for example [Hash(1303402908)] on ButtonComboQTEData, so the output is inconsistent. Constant literals convert implicitly when they fit the parameter type, so the casts add nothing. The plan is to drop them everywhere and leave the numbers, GUIDs and TypeInfoGuid untouched.

The edge cases are the range checks. 24709 and 16418 fit ushort, and 8, 4 and 1 fit byte. Negative hashes like -2018466929 are within int range. I still need to confirm that each attribute constructor's parameter types really are ushort, byte and int. A mismatch would break compilation or overload choice. A test should check that the reflected attribute values for a few types are unchanged, including one negative hash.